The controller class clrMovimentoIndicadorFuncional declares several WithEvents control fields that duplicate or shadow the form's real controls or are no longer used. Examples are trgMovimento, pnlImprime, fraInformar, fraGera, fraDados, mskcdIndicador, optValor and optMatricula. They clutter the class and risk binding to the wrong, unset control. They should go, leaving only the control references the controller actually needs.

Near the top, the controller holds a block of Public WithEvents fields typed as SUControls types (SUGrid, ISUPictureBox, ISUFrame, ISUMask, ISUOptionButton), alongside the ones it keeps using, such as trgDataControl, optIndicador and trgIndicadores. The same kind of cleanup applies to other controllers like clrFundoPrevidencia, clrDemonstrativoIntegracao and clrImprimeEvento, which drop leftover control declarations and duplicated property blocks. My reading is that these fields are stale. They were probably declared for controls that are resolved elsewhere, or never assigned, so any handler or reference through them would act on Nothing. I delete the declarations rather than wiring them up, because the goal is to shrink the controller to what it really touches.

The risk is a remaining reference. Any Handles clause or code that names trgMovimento, optValor, mskcdIndicador and the rest would stop compiling. I still need to search the rest of the partial class, and any designer or other partial files, for those names. If some are really used, they either stay or get their access moved to the form. A build is the main check. Beyond that, a smoke test should open the form, exercise the indicator, value and registration options, and confirm the grids still load.